When a bundle offer's timeline has ended without repeating, it is saved with no current step. Restoring it from that saved status should leave it finished, and later time updates should not change it. Players should not see an ended offer come back or fail on load.

A UserTimeline is built from an InAppPurchaseTimeline template and then restored with PopulateFromTO from a TimelineStatusTO. For a timeline that ended without repeating, that TO carries the timelineId and a Finished status but no step. The restore and Update paths probably assume a step is always present. So a finished timeline with no step probably gets treated as fresh and restarts, or moves to another status on the first Update, or trips over the missing step. I still need to read exactly which of these happens before I change anything.

I don't want to start saving a dummy step for finished timelines. Data that is already saved has none, so the restore path has to handle that case on its own. Restoring a Finished status with no step should mean a terminal state. Update should then report no change and keep StepStatus at Finished. Repeating timelines and timelines restored with a real step should behave as they do today.

The test runs with an Online server and takes the single configured bundle timeline. It restores that timeline as Finished with no step, calls Update at the current server time, and asserts that Update returns false and StepStatus is still Finished.